The profile nodes that create a layout profile and a profile from a surface look up their default profile style and label set through the civil document. Inside the Dynamo nodes namespace, the bare name `CivilDocument` is no longer guaranteed to mean the Civil 3D application-services class, so these lookups can fail to compile or resolve to the wrong type. Both nodes should again read the style and label set from the Create Profile Layout and Create Profile From Surface command settings. When a setting is unset, they should fall back to the first style in the document.

Both profile-creating methods work the same way. They get the default layer name. Then they call `CivilDocument.GetCivilDocument` on the active document's database and read the matching command settings through `GetSettings<SettingsCmdCreateProfileLayout>()` or `GetSettings<SettingsCmdCreateProfileFromSurface>()`. From those settings they take `ProfileStyleId` and `ProfileLabelSetId`. If either comes back as `ObjectId.Null`, they fall back to `Styles.ProfileStyles[0]` or `Styles.LabelSetStyles.ProfileLabelSetStyles[0]`. Every one of those calls uses the bare name `CivilDocument`. It only works because nothing nearer in scope is called that.

That assumption is fragile here. This code lives in namespace `Autodesk.Civil.DynamoNodes`. C# looks up a simple name in the enclosing namespace before it looks at the using directives. So if this namespace has, or gets, a type called `CivilDocument` (a Dynamo-facing wrapper is a likely candidate), that type wins over `Autodesk.Civil.ApplicationServices.CivilDocument`. The calls would then either fail to compile or bind to the wrong thing. I also need a `using DynamoServices;` in this file, probably for something else it uses. Any extra using widens what a simple name can collide with, so it is one more reason to stop relying on the short name.

I could add an alias at the top of the file, like the existing `AcAp` and `AcNodes` aliases. But an alias named `CivilDocument` inside a namespace that may hold a type of the same name is confusing, and a different alias name would still touch every line. Writing the full name `Autodesk.Civil.ApplicationServices.CivilDocument` at each call is the more explicit choice. It matches what another node class in this namespace does when it looks up a parts list through `Autodesk.Civil.ApplicationServices.CivilDocument.GetCivilDocument`. The lines get long, but nothing can be misread. I am not restructuring the logic or hoisting the repeated `GetCivilDocument` call into a local. Keeping the change to naming keeps the behaviour exactly as it is.

The behaviour must stay identical in both methods, and the edge cases are the ones already handled. An unset style or label set setting still yields `ObjectId.Null` and drops to index 0 of the document's collections. A drawing with no profile styles or no profile label set styles would still throw on that index, as it would today. I am not changing that here. The later transaction still goes through `Autodesk.AutoCAD.DynamoNodes.Document.Current.AcDocument.Database`, while the settings come from `AcAp.DocumentManager.MdiActiveDocument.Database`. That split stays as it is.

Other references to the bare `CivilDocument` in this file, beyond these two blocks, still need a look, since the same shadowing would hit them. The same goes for sibling node files in this namespace. I would grep for unqualified `CivilDocument.` across the project and qualify any that remain. I also need to confirm that adding `DynamoServices` brings in no other clashing simple names used in this file.

A test should create a drawing with an alignment, create a layout profile and a surface profile through these nodes, and check the results. With the command settings left unset, the profile's style should be the first profile style in the document. With a specific style set in the command settings, that style should be used instead. The same two checks apply to the label set. Above all, the project has to build with the Dynamo nodes namespace containing its own `CivilDocument`, which is the regression this guards against.